Placing a picture with the toolbar's place-picture tool has no test. Picking a file and clicking the canvas should add the part exactly at the clicked point, list it under the group in the tree, and remember the chosen folder as the import directory. Locking a part should also leave the tree and part image lists unchanged.

The existing tests cover dropping pictures and the cut-rectangle tool, but not the place-picture tool. That tool goes through a file dialog, so a test has to drive it. It needs to click `tsbToolPlacePicture`, set `FileName` on the form's `ofdPicturePlace` dialog to a generated picture, and queue an OK reply with `Answer(Reply(DialogResult.OK))` before the dialog opens. Then `ClickAt(20, 30)` should produce part "a" with `Location` (20, 30), a reference node tagged "G.a", and `Settings["ImportDialogDirectory"]` equal to the test `Dir`. I check all three so a regression in position, tree placement or directory memory fails on its own.

The lock test already checks that the part's tree node switches to image index 3. A likely slip is that locking inserts icons into an image list on each use instead of reusing the existing ones. I pin `imageListTreeView` at 4 images and `imageList1` at 2 right after locking, so any extra icon shows up as a count mismatch.